The next-campaign helper wraps after a bare number 10, so readers cannot tell which campaign is last and the limit can silently drift from the Campaign enum. The wrap point should be expressed in terms of the last campaign, and the helpers should read clearly.

GetNextCampaign adds one to the campaign's integer value and wraps to 0 when the result exceeds a literal 10. GetPrevCampaign subtracts one and clamps at 0 rather than wrapping. Both use opaque names, campaign1 and num. The literal 10 is the real issue. Nothing ties it to the enum, so its meaning depends on a comment, and it can go stale unnoticed. I'll compare against (int) Campaign.Campaign11 so the bound names the last member. I'll update the doc comment to match and rename the locals to previous and next.

This only preserves behaviour if Campaign11 has the value 10. That is probably true, since the old comment treats 10 as the last campaign, but I still need to confirm it in the enum's definition. I'm keeping GetPrevCampaign's clamp at 0 as documented. A test should check that Campaign11 wraps to 0, that the member before it advances to Campaign11, and that the previous campaign of 0 stays 0.